Several handlers in the main window's code use names that say nothing: the replay picker's confirm callback takes its file path as `e`, the record dialog's callback takes its yes/no result as `e`, the game list filter calls each game `i`, and the replay controls window gets a one-letter alias before it is shown. Reading these paths means tracing types by hand. I want descriptive names throughout these spots so the intent is clear at a glance. Behaviour must not change at all: replay selection, record confirmation, replay controls display and game filtering all work exactly as now.

In the replay flow, the picker's OK handler receives a string named `e` and copies it into `filename`. It then closes any earlier `ReplayControls`, builds or reuses `replayControls`, and sets its `DataContext` to `status` inside a conditional block. After that it copies the window into `w`, sets `DataContext` again, sets the owner to the application's main window, calls `Show`, and stores `w` in `ReplayControls`. The alias adds nothing, so I'll use `replayControls` directly for the DataContext, Owner, Show and the final assignment. I'm keeping the unconditional DataContext assignment after the conditional block, because I can't be sure the block above covers every path. In the record dialog, the bool `e` decides whether `ReplayMode` becomes `Record`. `FilterGame` takes a `SupportedGameManager i` and tests its `Name` first with an invariant-culture, case-insensitive substring search and then with `FuzzyMatcher.FuzzyMatch`.

The names I'm picking are `replayPath`, `confirmed` and `game`. The one real risk is that C# rejects a lambda parameter whose name matches a local or parameter in the enclosing scope. So I need to check that nothing called `replayPath` or `confirmed` already exists in those methods. `game` is a method parameter, so it only has to be unique within `FilterGame`. This is probably part of a wider naming sweep that touches other files in the same way, with renames like `gameadet`, `sa`, `tag` and a misnamed `TextChanged` callback. Each of those needs the same check for clashes.

Since nothing should behave differently, building cleanly is the main gate. A test should still pin down a few things. A filter of "forza" still matches "Forza Horizon", and an empty or whitespace filter passes everything. Confirming the record dialog with true sets Record mode and false leaves the mode alone. Picking a replay sets `filename` and shows a controls window owned by the main window, with `status` as its DataContext.